Nothing currently checks that a message a robot logs through the MTS manager shows up on the robots' page of the Сообщения window. That path carries robot alerts to the user, so a break in it would go unnoticed. We want coverage that catches this.

When a robot calls MTSManager.Instance.LogIt with a category, an initiator and its MTS id, the text is supposed to end up in Core.RobotsNotifications, which feeds the robots' page of the Сообщения window. Nothing in this test class pins that route down, and delivery is probably asynchronous. So I need a test that logs a message and then waits for it to arrive, rather than asserting right after the call.

I'll make the text unique with a Guid so leftovers from other tests can't give a false pass. I'll log it as RobotMessageCategory.System with RobotMessageInitiator.Robot and id 42. Then I'll use the existing SignedInTerminal.WaitFor helper from the GUI tests to poll GetAllMessages until an entry has both the same text and MTSID 42. Checking the id as well confirms the message is tied to the right robot, not just that some entry with the text exists. No production code needs to change.